Three behaviours of the workshop maintenance screens have no automated check. Saving a maintenance template that has kilometres, miles and months but no name must be refused with a message, and nothing may be stored. A catalog entry must still save when the optional extra description is left empty. An additional property of a vehicle specification must save when its property type was created moments earlier from the same screen, and a property with no value must be refused. Without checks, these paths can break again unnoticed.

The test class already drives the real Windows Forms screens against the database through helpers like Abrir, C, Escribir, Valor and Dialogos. Dialogos records every message shown in Vistos and answers with a preset result. The catalog test loops over two extra descriptions, "ORIGINAL" and "REEMPLAZO", and always writes one into descripcionadicionalproducto. So it never covers a row where the user leaves that optional cell alone. The empty case is the one most likely to fail, on a null in the save path or in a uniqueness check. I will make the first pass use null and only set the cell when a value is given. The second pass keeps "REEMPLAZO", so the existing behaviour is still checked.

For templates, the existing test only saves a complete template. I will add a test that opens frmPlantillasMantenimiento, presses cmdNuevo, and fills txtKilometros, txtMillas and txtMeses with 10000, 6000 and 12. It then presses cmdGuardar without a name. It must assert two things: a message containing "no tiene nombre" appears, and the row count of taller.plantilla is the same as before. Comparing the count, rather than looking up a name, is the right check, because there is no name to look up. The count also catches a row saved with an empty name.

The properties screen, frmMantenimientoPropiedadesAdicionalesEspecificacionesVehiculos, is the largest piece. I want the test to follow the user's steps, not fill the dataset directly. The specification is chosen in cEspecificacionSeleccion in order: brand, version "V", year 2015, model, then engine. Then cmbSuspencion_Validating runs, the specification goes into cbxEspecificaciones, and Return is sent through its KeyDown handler. After that, cmdModificar must be enabled, which proves the selection was accepted. Before this, the test inserts one row each into the transmission, drive, brakes, steering, injection and front/rear suspension lookup tables. The selector probably needs those lists to be non-empty, and I should confirm that against the control.

The property type is new. I create it the way "Crear Nuevo Tipo de Propiedad" does, by adding a row to the grid of frmMantenimientoTiposPropiedades and then disposing that form. Then I press cmdAgregarNuevaPropiedad. The type list must be refreshed after that screen closes, otherwise the new propiedadid cannot be chosen. The grid should open on its add row, so I take grdDetalle.ActiveRow, set propiedadid and call Update with no value. That must show "Debe ingresar el valor". Then the test sets "ROJO", calls Update again, presses cmdModificar, and expects "Propiedades salvadas". The final check reads taller.especificacion_otras_propiedades joined to the type table. This confirms the value was stored for that specification under the new type's description, not merely that the grid showed it.

Dialogos answers Yes in this test, so any confirmation prompt goes forward. The type description comes from Unico, so repeated runs do not collide. The connection is shared between both forms, which matters if the type screen commits on its own connection. Some of these paths may fail today. If they do, the fixes belong in the screens themselves, not in the tests. Other test files are changing alongside this one, and the shared helpers they rely on need a look to be sure their signatures still match.